Several handlers in the main form have names that do not match what they do. The handler for the About menu item is named after DisplayStyleChanged. One Hex handler serves every view-mode item. The Open File button's handler is named toolStripButton2_Click, even though toolStripButton2 is the Search button. The names should describe the controls and events they serve so the code reads honestly, with no change in behaviour.

Today the Open toolbar button is wired to toolStripButton2_Click. That method's own summary has to warn "Despite its name" that it opens files, while the real Search button toolStripButton2 uses toolStripButton2_Click_1. The About item's handler is called toolStripMenuItemAbout_DisplayStyleChanged but simply shows the AboutDialog. hexToolStripMenuItem_Click is the shared handler for every view-mode item: hex, decimal 1- and 2-byte, octal, text, and their "1" twins that drive column 2. I'm renaming these handlers to toolStripButtonOpenFile_Click, toolStripButton2_Click (now free for Search), viewModeToolStripMenuItem_Click and toolStripMenuItemAbout_Click. I'm renaming handlers rather than controls so that designer names and anything keyed on them stay as they are. While I'm in there, I'm renaming the misleading local x in the SyveNor paint code to y, since it is the vertical coordinate, and l_FCD in the log cleanup to creationTime.

Every designer hookup has to follow: the Open and Search buttons, and each view-mode item's Click, including the column-2 items further down. Wherever the About item is wired probably needs checking too. openToolStripMenuItem_Click calls the Open handler directly, so it changes as well. The tests invoke handlers by name through reflection, so a stale string would fail at runtime rather than at compile time. The tests should keep pinning down that each mode item drives column 1 and its "1" variant drives column 2, that octal persists across a restart, and that About opens exactly one AboutDialog.